Sending a .syx file whose packets are all filtered out leaves the main form's status wrong: the transfer ends at once and nothing is sent, but the label shows "No device selected" or the start message instead of "Complete". The status should reflect what actually happened, and SysEx Send should be testable through the form.

The method that starts a manager stops the old one, stores the new one and calls manager.OpenDevice(). Only then does it set lblStatus, choosing the caller's status if manager.IsRunning is true and "No device selected" otherwise. That ordering is the problem. A send whose file has no kept packet probably finishes inside OpenDevice: the completion fires, the form probably writes "Complete", and IsRunning is false on return. My assignment then overwrites that text with "No device selected", even though a device is selected.

I will set the label before opening and base the choice on manager.Device == null, since that is what "No device selected" really means. Anything the manager reports during OpenDevice, including a synchronous completion, then stays on the label. The return value still comes from IsRunning. I also make mnuSysExSend internal so a test can click it. The test should send a file with kept packets and expect "Complete" and only those packets. It should then send a file with none and expect "Complete" straight away, with no new packets received.